WatermarkTextBox instances are never released once created, because a text-change listener hooked up in the constructor stays registered forever and keeps each control alive. Controls that leave the visual tree should become collectable, while the watermark still reacts to every Text change whenever the control is shown.

In the constructor, WatermarkTextBox obtains the DependencyPropertyDescriptor for TextProperty and calls AddValueChanged with OnTextChanged, and nothing ever removes it. The existing comment says this outright. Listeners added through a descriptor are probably held by a static table, so every instance stays reachable for the life of the application. In views that are rebuilt often, the old text boxes pile up. I still prefer the descriptor over other hooks because, as the comment notes, TextBox has no overridable hook that fires for every Text change, binding updates included.

My plan is to attach the listener in Loaded and remove it in Unloaded. Loaded can fire more than once, for example when a control is re-parented or a tab is switched back, so I call RemoveValueChanged just before AddValueChanged to avoid double subscription. One edge case: Text changes made before the first Loaded will not reach OnTextChanged. The watermark state may need a refresh on Loaded, and that still needs a look. A test should check that an unloaded control can be garbage-collected, and that a load, unload, reload cycle calls OnTextChanged exactly once per change.